When the tool connects over the network, the connect callback and the receive path update the log box and the 断开 (disconnect) button from background threads instead of the window's thread. This is unsafe for WinForms and can crash or misbehave. These UI updates should happen on the window thread, and the tests should catch it if they ever don't.

Right now ConnectComplete runs on whatever thread the socket's async connect completes on. It touches clientSocket.Connected and goes on to update the UI. WriteLog calls tbLog.AppendText directly, so log lines written from the receive thread land off-thread. The fix I'd pick is to marshal at the entry points. ConnectComplete re-posts itself via BeginInvoke with the same IAsyncResult when InvokeRequired. WriteLog hands the formatted message to tbLog.BeginInvoke(AppendText). I'd rather not wrap every control access in Invoke. BeginInvoke instead of Invoke avoids blocking a socket thread on the UI, which could deadlock during shutdown. The message is built before the hop, so the timestamp stays accurate. I'll also make the serial-port failure path defer Initialize with BeginInvoke, since it re-initializes right after a MessageBox.

For tests, the harness App needs a ChangedOffThread flag. Hooks on tbLog.TextChanged and btnNetworkDisconnect.EnabledChanged should set it whenever the current thread isn't the app's UI thread. They have to be attached via Ui(). Then the tests assert it stays false after connecting and after a network send/receive exchange.